The private method that runs the publish step is misspelled "PublicshData", and its summary and the comments that refer to it carry the same typo. The method, its doc summary and every comment mentioning it should read "PublishData". This should make the code easier to read and search, and should not change how publishing behaves.

Process re-enters itself through Invoke so that it runs on the UI thread. It then calls the private method PublicshData and shows the success message only when that method returns true. The misspelling appears in five places: the method declaration, its summary tag, the call in Process, the comment in Process explaining why the method can read Checked and set ForeColor directly, and the comment in the catch block that undoes the transaction and says the method turns the check box red. Because the method is private, the only call site should be the one in Process. Still, I'll search the project for "PublicshData" to confirm nothing else uses the name, for example through reflection or a string.

This is purely a rename. I'm leaving the logic alone, including the result that stays true when no box is checked, even though the comments draw attention to it. Nothing needs a new test. A build confirms the declaration and call site agree. A quick manual publish should still show the same success message and mark failed items red as before.